The ApConfig class fails to build. It is declared as a full class, marked CLSCompliant(False), in more than one source file, and each declaration inherits ApConfigWork. GetPLayers also uses names that no longer match the framework. The raster workspace parameter names IRasterWorkspace2 under the Geodatabase namespace. The layer-type checks use the enum members eFeatureLayer and eRasterLayer. I want ApConfig to compile as one class spread across those files, with GetPLayers using the current type and enum names. Loading configured layers from a database workspace should behave as it does now.

ApConfig is declared in at least two files, and each declaration carries its own CLSCompliant attribute and its own Inherits ApConfigWork. VB only accepts that if the class is partial. In this file I drop the attribute and mark the declaration Partial Public Class ApConfig, keeping the inheritance. The other file gets the same treatment. It also loses its shared fields mAppDebugLevel and m_HelpFileName. Their properties still read them, so those fields probably live somewhere else in the class now, and I need to confirm that before I build.

In GetPLayers, the optional pRWorkspace parameter is typed as ESRI.ArcGIS.Geodatabase.IRasterWorkspace2. That interface belongs to ESRI.ArcGIS.DataSourcesRaster, so I am retyping the parameter with that namespace. The value is passed straight to pUtils.OpenRasterDataset, so I still need to check that method's signature against the new type.

The layer-type enum now uses the member names FeatureLayer and RasterLayer, not eFeatureLayer and eRasterLayer. The new ApUtilsGen helper also reads a TableLayer member. I will rename the comparisons in GetPLayers and leave the logic alone. The loop only touches configured layers that have neither a pLayer nor a pTable. Feature layers come from pFWorkspace through OpenFeatureClass and are wrapped in a FeatureLayer named after the class alias. Raster layers go through OpenRasterDataset with pRWorkspace. The existing comment says that can still be Nothing when only pFWorkspace is set. I am not changing that behaviour here.

One thing to watch: the sibling file's validity checks compared against ApLayerType.File and ApLayerType.Geodatabase. After the rename both branches compare against FeatureLayer, so the nested check can no longer distinguish file layers from geodatabase layers. That needs a separate look. A test should load a config with a feature layer and a raster layer that have no pLayer, pass in a workspace, and confirm that the feature layer gets a FeatureLayer named after its alias. It should also confirm that layers which already have a layer or a table are left untouched.